The camera manager breaks in several ways when things go wrong or are used unusually. If opening, setting up or starting the preview fails, the camera stays held, so later attempts to open it fail too. Teardown can crash when no surface texture exists. When no preview size fits, the stored width and height no longer match the frames. Preview and diagnostics subscribers get wrong frames unless a video sample handler is also attached, and the diagnostics image array can be too small after the size grows. Each of these cases needs to work correctly.

Right now the start path opens the camera and runs SetupCamera inside one try block, and a Java.Lang.Exception from either is wrapped as "Failed to open the camera". If SetupCamera throws after the camera object exists, that object is dropped without being released. The same happens when starting the preview fails: the code wraps the exception and throws, and the camera stays open. On Android that probably keeps the device locked until the process dies, so every retry fails. I will initialise the local to null so the compiler accepts reading it in the catch. In the first handler I release it only if it was assigned. In the preview handler it must already be open, so I release it without a check. Teardown has a similar issue: it calls _SurfaceTexture.Release() without a check, and the texture is static and shared. If it was never created or has already been cleared, that throws, so a null-conditional call is enough.

The size problem comes from the fallback in the size chooser. When nothing fits, it picks sizes[0], and the comment says the stored width and height keep their earlier values. AddCallbackBuffers is then sized from the parameters we asked for, and _CurrentWidth and _CurrentHeight can describe a different frame than the one the camera delivers. I could make the chooser assign the fallback size, but the camera may still adjust what it accepts. It is sturdier to read the parameters back after they are applied and take PreviewSize from them. I will set _CurrentWidth and _CurrentHeight from that and size the callback buffers from the same object. The read-back Parameters object is disposable, so it goes in a using block. The chooser comment should then say that SetupCamera corrects the values.

In the frame callback, the mirroring and rotation block runs only when VideoSampleAvailable is non-null. The comments there say the buffer holds the rotated frame afterwards and that the outgoing width and height must match. The preview and diagnostics callbacks further down probably depend on that transformed buffer and those dimensions. With only a preview or diagnostics subscriber, they would see an untransformed frame. I will run the block when any of the three events has a subscriber and guard only the VideoSampleAvailable call itself. Before relying on that, I need to confirm that outgoingPreviewWidth and outgoingPreviewHeight are set in a way that holds on every path.

The diagnostics branch allocates _BgraPreviewImageData only when it is null, and its own comment admits the array is not resized when the outgoing size changes. After a switch to a larger size, writing a full frame would overrun it. I will reallocate when the length is smaller than outgoingPreviewWidth * outgoingPreviewHeight and keep a larger array as it is. The preview path sizes this array too, so I should check that it copes with an array that may be longer than one frame.

Tests should cover these cases. When SetupCamera or preview start fails, the camera is released and a second open succeeds. Stopping without a surface texture does not throw. When no size fits, the reported width and height match the delivered frames. A subscriber on only PreviewAvailable gets correctly oriented frames. Growing the outgoing size with diagnostics attached causes no overrun.